The ground-probe raycast in PlayerHandler stores its layer mask in a variable named as if it held obstacle layers. It actually holds the ground layers, plus water when above the surface. Rename it so the name matches what it is, without changing behaviour.

The raycast starts one unit above the player and casts down 100 units. Its mask comes from PlayerManager.Instance.GroundLayers. When IsUnderWater is false, the Water layer is ORed in, so the ray stops on the surface and the Water tag check can set IsInWater. When the player is underwater, only ground layers are used, so the ray reaches the bottom. The local is called ActiveObstacleLayers, which suggests it is about collisions or blocking. That misleads anyone reading it next to the ground logic. ActiveGroundLayers matches its source, GroundLayers, and the comment above it.

This is only a rename of a local variable. The conditional expression, ray origin, direction, distance and hit handling all stay the same, so behaviour does not change. Nothing outside the method can refer to a local, and the only other use is in the Physics.Raycast call. No test needs to change, and any existing test of water-surface detection should still pass.